When a preset is deleted, Free Audio Converter crashes under Mono. The preset combo box fires its selection-changed event with nothing selected, and the handler then acts on a missing preset. Deleting a preset should work cleanly on every runtime, without a crash.

At present, presetComboBox_SelectedIndexChanged only checks that the channels, bitrate and sample-rate lists are not empty. That guard exists because the event fires during construction. Past the guard, it casts presetComboBox.SelectedItem to ComboBoxItem<Preset> and uses the result. Under Mono, removing the chosen preset from the list raises the event while SelectedItem is null, so cbItem is null and the following code fails. I want to add a null check on presetComboBox.SelectedItem to the same guard. That keeps all the "not ready to apply a preset" conditions in one place, rather than checking cbItem after the cast or reworking the Delete handler to suppress the event. A guard in the handler also covers any other path that clears the selection.

The comment should name the Mono Delete case alongside construction. A test should delete the selected preset on a shown MainForm and assert that no exception occurs and that the other combo boxes keep valid selections.